When the fun-jump option is on and a jump gets interrupted, for example by switching to the Hand phase mid-air, the free camera stays lifted. When roaming resumes, the camera treats that lifted height as its new resting level, so it sits permanently higher than it should. Interrupting a jump should always leave the camera back at its normal height.

Right now every place that abandons a jump only clears `_hasBaseCamY`, and two of them also zero `_virtualJumpHeight` and `_virtualJumpVel`. That covers the early return in the movement update, the else branch that resets the jump state, and the camera path that bails out when `CameraController.GetPositionKind()` is not `FreeCamera`. None of them touch `freeCamTransform`. If the camera was mid-jump, its Y is still `_baseCamY` plus the lift. On the next roaming frame the base is recaptured from that lifted position, so the lift gets baked into the new base and never goes away. Clearing the flag was meant to avoid using a stale base, but the captured value is itself stale.

I'll add one small helper that all three sites call. If a base exists and `_virtualJumpHeight` is above zero, and the controller and its `freeCamTransform` are non-null, it writes `_baseCamY` back into the camera's Y. Then it clears the flag. Guarding on a positive height means a camera that is merely roaming is never touched, and the null checks cover phases where the controller or transform is missing. In the two sites that also zero the jump state, the helper has to run first, because it reads `_virtualJumpHeight`. The test should start a jump, check the camera rises above 1.7, switch to Hand and back to Roaming, let it settle, and assert the camera is back at exactly 1.6.